The AC3 audio track class is cluttered with meaningless "venmember definition" XML doc comments. They sit on every enum, enum member, property, and override: Ac3Mode and its members, LfMode, Ac3ChannelMode, Ac3LfMode, EAC3, Clone, CompareTo, and ToString. They say nothing, they make the code harder to read, and they make IntelliSense tooltips look like placeholder junk. Please drop these empty stubs. The real class summary and the meaningful inline comments should stay. Behaviour and XML serialization must not change. The same cleanup probably applies to the sibling track classes.

Ac3AudioTrack derives from AudioTrack. It declares two nested enums, Ac3Mode (DD11 through DD32) and LfMode (On = 1 mapped to "SubOn", Off = 0 mapped to "SubOff"). It has three [XmlElement] properties, Ac3ChannelMode, Ac3LfMode and EAC3, which wrap the fields channelMode, lfMode and eac3. It also overrides Clone, CompareTo and ToString. Every one of these members carries the identical summary "venmember definition". That text carries no information and adds a lot of vertical noise; the two enums alone take dozens of lines of it.

The fix is simply to delete those stub summaries. I could replace each one with a real description, but that is a larger editorial job with its own review burden. Several members are already self-describing through their names and XmlEnum values. Deleting is the honest minimal step, and proper docs can be added later where they are actually needed.

I keep the class-level summary above Ac3AudioTrack, because it is not one of the stubs. I also keep the explanatory comment inside CompareTo about ordering by E-AC3 and channel mode, with null sorting, since that one documents real logic. Every attribute stays exactly as it is: the [XmlEnum(...)] names, the explicit values 1 and 0 on LfMode, and the [XmlElement()] markers. Serialized project files depend on them. The #region markers stay too. One risk: if the project builds with documentation generation and treats warning CS1591 as an error, removing summaries from public members could break the build. I still need to check the project's warning settings before relying on this. Other track classes probably carry the same stubs and deserve the same treatment in the same sweep.

No code executes differently, so there is nothing new to test functionally. The useful check is that existing serialization round-trips still pass. An Ac3AudioTrack with, say, DD32, LfMode.On and EAC3 set should serialize to the same element and enum names ("DD32", "SubOn") and deserialize back equal. ToString should still produce the "E-AC3"/"AC3" label with the "LFE" suffix when the subwoofer is on. That confirms the cleanup touched only comments.